Clicking the exit button (退出) on a screen hosted in a tab fails to close that tab while a value is still being typed into the screen's grid. This happens even when it is the only tab. Exit should close the tab cleanly whether or not a cell edit is in progress.

Today the CloseForm callback for a resident screen calls tabs.Focus(). It then moves the selection to a neighbouring page if the closing page is selected and more than one tab exists. After that it removes the page and disposes it. This works around Mono's TabControl, which throws when the page it removes holds the focus. The workaround misses one case. When a grid cell is being edited, ending the edit probably puts the window's ActiveControl back on the grid or its page. So even after tabs.Focus(), the form still reports a control on the departing page as active, and the removal then fails.

The fix is to also set ActiveControl = tabs before selecting and removing the page. Setting the container's ActiveControl directly matches what the removal checks, and calling Focus alone cannot guarantee that. I also need to update the comment. A test should open FrmBatchAdd as the only tab, begin an edit in the grid and type a value, click btnExit, and assert that no tab pages remain.